The Timer singleton builds zero vectors by hand with `new Vector3(0, 0, 0)` in several places: as the default when reading saved dates, and when resetting them. It should use Unity's standard zero constant. Readers can then see at a glance that it means "unset", and the file matches the cleanup being done across the project.

Right now `Start` reads `dateVideo` and `dateHour` through `PlayerPrefsX.GetVector3`, passing a hand-built zero vector as the fallback. It then checks `dateVideo == Vector3.zero` to decide that no next-video date has been set yet. `ResetVectors` again assigns freshly built zero vectors before saving them back with `PlayerPrefsX.SetVector3`. The sentinel is written one way when stored and another way when compared, which is noisy and invites drift. Switching the four spots to `Vector3.zero` makes the "no date stored" meaning explicit. It also lines up with the equality check that already uses it.

This is purely cosmetic: `Vector3.zero` has the same value as `new Vector3(0, 0, 0)`, so saved prefs, defaults and the `== Vector3.zero` branch behave exactly as before. Nothing else in this class needs to change. GameManager and PieceElement are getting the same treatment. A test only needs to confirm that a fresh start with no stored prefs still goes down the no-date branch, and that after `ResetVectors` both stored keys read back as zero.